When the line geometry's values are reset, the surface line buffers keep their old metadata while the other line buffers start fresh. Later renders can then rely on stale surface buffer state. The reset should clear every line buffer, the surface ones included, so nothing carries over.

ResetValues currently rebuilds the contour vertex and index BufferMetadata from their existing Target and Usage. Its doc comment says outright that the surface buffers are left alone and keep their previous metadata. That leaves _linesSurfaceVerticesBuffer and _linesSurfaceIndicesBuffer describing data that no longer matches the reset state. Anything that checks them afterwards probably treats the buffers as still valid or already uploaded.

I'll use the same approach as the contour buffers: build new BufferMetadata for _linesSurfaceVerticesBuffer and _linesSurfaceIndicesBuffer, reusing their current Target and Usage so the binding point and usage hint survive. Only the rest of the metadata gets cleared. This assumes both fields are non-null when ResetValues runs, the same assumption the contour lines already make. The doc comment needs updating to say that all line buffers are reset. A test should call ResetValues and then check that the surface buffers are fresh instances with unchanged Target and Usage.